The sample program only puts two hearing aids in range, starts the library and prints whether Bluetooth is on. It never turns the radio on through the library, and it never bonds a device. A reader has no working example of those two steps. The sample should start with the radio off, switch it on, and bond the first aid, printing each result along the way.

Today the sample fills `radio.DevicesInRange` with two `HearingAid` entries, calls `Bluetooth.Init(locator, locator)`, resolves `IAdapter` and prints `adapter.IsOn` once. Because the fake radio is already on, that line shows nothing interesting. I want the sample to go through the flow a host app goes through. I'll call `radio.Disable()` before init so the first print reports the radio off. Then I resolve `IAdapterService`, call `EnableBluetooth()` and print `IsOn` again, so the change shows up in the output.

For bonding, I build the core device the way the test helper `CoreDevice` does: `IDeviceFactory.Create` wrapped around a `RENBEVIA.Plugin.BLE.Device` for `radio.DevicesInRange[0]`. Then I await `IBondingService.BondAsync` with `CancellationToken.None` and print the result. This needs `System.Threading` and the `Adapter` and `Device` namespaces imported. Bonding with the radio off throws `BluetoothDisabledException` according to the tests, so the enable step has to come first. I haven't checked that the timeout of the first attempt is short enough for a sample run, so I should confirm that the fake device answers the bond request. Setting up the `HearingAid` advertising data stays as it is.